The in-app purchase listener never hears from the billing plugin. Its handlers for billing support, purchases, consumption and inventory queries exist but are never attached to OpenIAB's events, so results from the store are silently dropped. Terminating the listener also does nothing: it stays alive as the singleton and keeps any state it had. The listener should receive every OpenIAB result while it is active. After termination it should stop receiving them, and the next use should get a fresh listener.

Right now the private constructor of IAPListener is empty and Terminate() has an empty body. The Billing_Supported, Billing_NotSupported, Billing_PurchaseSucceeded/Failed, Billing_ConsumePurchaseSucceeded/Failed and Billing_QueryInventorySucceeded/Failed methods are therefore never called. The events on OnePF.OpenIABEventManager are reached through the type name, so they are static and outlive any listener object. I'll subscribe all eight handlers in the constructor. The instance is built once through s_instance (probably a lazy getter), so the constructor is the one point where it becomes live. Terminate() will unsubscribe the same eight with -= and then set s_instance to null. Because the handlers are method groups on the same object, -= matches the original delegates exactly. Calling Terminate twice is harmless, since removing a handler that is not attached does nothing.

Clearing s_instance matters. Without it, a later access would return the terminated object with no subscriptions, and every event would be lost again. Without the unsubscription, the static events would keep the old instance reachable. A later instance would then add a second set of handlers, and each callback would run twice. A test should raise each OpenIAB event and check that the matching handler runs exactly once. It should then call Terminate, fetch the instance again, raise the events once more and confirm that only the new instance reacts, exactly once. The test base resets s_instance by reflection only for Configuration and MenuHandler, so IAPListener may need to be added there, or tests must call Terminate themselves.